The collab test setup for the host control device records a host-code check result event that these tests no longer need. It should record only the mute-request event they rely on. The usings at the top should also be put in plain sorted order so the file reads cleanly.

Right now the setup instantiates the host control device prefab, as VRMeetingOnlineRoomState.CreateHostControlDevice does on room entry. It then asks the room to record two event types: PDSHostControlCheckHostCodeResultEvent and HostControlBeRequestedToMuteEvent. The host-code check result seems to be leftover. If nothing in this class reads it, it is just noise in the setup, and it can hide which events the scenarios really depend on. Before I drop it, I still need to check that no test in the class asserts on it. I will keep the HostControlBeRequestedToMuteEvent recording as it is.

While I'm in the file I'll also sort the using block alphabetically. Right now some VRMeeting namespaces and TMPro sit above CommonComponent and UnityEngine. Sorting changes only the order of lines, not behavior. Every namespace stays imported, including VRMeeting.Events.PDS.UI.Panel, because other types may still come from it. After this, the existing tests in the class should still pass.